A few sound problems in the FMOD sound loader need fixing. If the green, red or yellow virus, white blood cell or acid pond sound is requested before the looping sounds have loaded, the game throws instead of carrying on quietly. If the player turns sound off while swimming, the swim loop that was playing keeps playing, because the swim handler simply stops reacting. The wanted behaviour: early requests for those looping sounds are skipped without error, and with sound off no swim loop is left running. Setting up the loader object from code should also stay clean.

The sound dispatch in `MainFMODLoader` mixes two kinds of sound. Most cases call `FMOD_StudioSystem.instance.PlayOneShot` at the cached camera position, which needs nothing to be prepared first. The five looping cases are `GREEN_VIRUS_SEEN`, `RED_VIRUS_SEEN`, `YELLOW_VIRUS_SEEN`, `WB_SEEN` and `ACID_POND_IDLE`. These index straight into `liveInstances` and call `start()`. That dictionary is filled in `Start`, so an enemy or pond that reports itself before `Start` has run hits a missing key. The indexer then throws, and the rest of that caller's frame breaks.

I will guard each of those five lookups with `ContainsKey` and do nothing when the loop is not there yet. That matches how `HandleSwimSounds` already treats an empty dictionary as "not loaded yet". I considered one early return for the whole switch when the dictionary is empty, but that would also drop the one-shots, and those do not depend on `Start` at all. A per-key check is also more honest if one event ever fails to load while the others succeed. I will update the comment above the switch to say that these cases are skipped before `Start`. Skipping does mean an early "seen" loop simply does not start. Whether the caller ever asks again is up to that caller. I will leave that as is and not try to queue the request.

`HandleSwimSounds` currently returns early when `PersistanceManager.Instance.IsPlaySound()` is false. Its own comment says each state leaves at most one swim loop playing and that NONE leaves none. But if sound is switched off while a swim loop is running, every later call returns before anything is stopped, so the loop keeps going. The fix is to keep the early return only for the not-loaded case. When sound is off, I will force the state to `PLAYER_SWIM_STATE.NONE` and let the normal NONE branch stop whatever is playing. Reusing that branch is better than writing a separate stop-everything path, because the branch already knows which instances make up the swim loops. I will extend the comment to say that with sound off every state counts as NONE.

In `CreateAndAttachToScene` I will stop assigning `instance` from the `AddComponent` result and let the component set its own reference. `AddComponent` runs the new component's `Awake` before returning, so an assignment afterwards would overwrite whatever that initialisation chose. I still need to check how and where `instance` is set, and whether duplicates are handled there, so that the reference stays correct once this assignment is gone.

Edge cases to keep in mind: the guarded cases must still use exactly the same keys as the ones stored in `Start`. Forcing NONE must not start anything, only stop loops. And a call with sound off while the dictionary is still empty must still return cleanly.

Tests should cover three things. First, each of the five looping events requested with an empty `liveInstances` completes without throwing. Second, a swim loop that is playing stops on the next `HandleSwimSounds` call after sound is turned off, whatever state is passed. Third, after `CreateAndAttachToScene` the static instance refers to the new component.